Main-thread setup for the UI tests is scattered. Some test classes do it in their constructors, and the sign-in and sign-out helpers repeat it partway through a test. It should happen in one predictable place, at the start of each test body, so the app's awaits reliably return to the main loop.

Today SignIn and SignOut each call FormsHost.Init() before they drive the menu. Several test classes also call it from their constructors. The constructor may not run on the same thread, or under the same context, as the test method that xunit later invokes. If so, the thread marked as main is the wrong one. The app's awaits would then go back to xunit's context, which would wait on the app's endless async work. Calling Init again inside the helpers hides that, but it means main-thread setup happens partway through a test rather than before its first step.

I'll make each [Fact] call FormsHost.Init() as its first statement. I'll drop the calls from the constructors and from these helpers, so SignIn and SignOut assume the caller's thread is already the main thread. I'll document that rule once on Ui. The SignedIn helper elsewhere loses its call too. BrowsingTests' constructor still waits on the start's version check, which probably needs a look now that it runs before Init. A test should confirm that signing in and out still works when Init is called only at the top of the test.